The host-driven game test classes for the HUD, the player and the dragon each carry their own copy of the same startup and teardown. Each makes a temp reply folder, resets Settings.InitDone, opens a Host.Session, waits for the main scene and the dragon, clears the Facade, unsets the port variable and deletes the folder. Each also has its own way of counting or listing sent requests. The copies have already drifted apart, for example in how replies are layered and what Sent returns. Fix this by giving them one shared way to start the game and inspect requests, so new test classes start the game the same way.

Today HudTests starts everything in its constructor. It copies every file from the shipped "replies" folder into a temp folder and rewrites 13408.json there so the dragon is away travelling (state 3, a far job_end_time). Then it opens Host.Session on that one folder and waits for MainGame, a non-empty quest label and the dragon, then two frames. PlayerTests and DragonTests instead layer their own folder ahead of the shipped one through a PathSeparator-joined list, and PlayerTests can also put a shipped subfolder in between. All three repeat the same Dispose and Clear body. They differ on Sent: HudTests and PlayerTests return an int count, while DragonTests returns the request bodies filtered by an optional action.

The cause is plain duplication, and the differences are accidents. I want an abstract base that holds the temp folder, the session and a Start taking the optional shipped subfolder, inGame and an extra until condition. The base Dispose is virtual so PlayerTests can add its own resets for test user ids, language and GK_DEBUG_BUILD. Reply is a string-keyed file writer, because DragonTests writes by file name. Sent returns whole request objects, filtered by cmd and an optional action. With whole objects, callers that want bodies index ["body"], and callers that want a count use .Length. I choose the full request over the body because the header may still matter to some test. I choose an array over a count because DragonTests already needs elements.

For HudTests, the layered lookup makes the copy loop unnecessary. I write only 13408.json into the test folder, built from the shipped text with the two replacements, and the rest falls through to Replies. Its extra wait on Quest.text becomes the until argument. The base already waits for MainGame and the dragon, so the quest check alone is enough there, and the two frames stay. The Sent comparisons become .Length comparisons. The mission_id check reads Sent(13301).Single()["body"]. Assert.Equal(1, …) becomes Assert.Single. `using System` goes away since nothing in this file needs it any more.

One ordering edge: Reply runs in the derived constructor after the base field initializer has created folder, so the file exists before Start opens the session. That is fine. Dispose assumes session is set. In HudTests it always is. In PlayerTests and DragonTests, a test that fails before calling Start would hit a null session. That matches the earlier per-class Dispose, so it is no worse. Clear is static and protected, in case a test wants to clear mid-run.

Elsewhere, PlayerTests keeps its Body helper, reimplemented on Sent(cmd).Last()["body"]. Its int Reply calls become string ones. DragonTests' One and its body reads gain ["body"], and it keeps its own parameterless Start that passes the gift-or-not-open condition as until. Other test classes probably duplicate the same setup too and are worth a look.

No new behaviour needs testing. The existing facts are the check. The HUD tests should still see the travelling dragon's button and the task and KVK sends. They should still see the single quest claim with mission_id 101, and the notice pushes reaching AllianceHelpProxy and the toaster. If the layered 13408 override failed to take precedence over the shipped reply, the dragon-button assertions would show it.